When several VU meters are on screen at once, they interfere with each other. Every meter's smoothed level and falloff come from one shared value, so one channel's activity shows up on another and the decay looks wrong. Each meter should smooth and fall off on its own, driven only by its own value. Separately, a meter should scale correctly after it is resized.

Right now LevelSound is a public static int, and the paint routine reads and writes it directly. The level jumps up at once to a higher _value but falls only a third of the way per paint. Because the field is static, whichever meter paints last leaves its level behind, and the next meter smooths from that number instead of from its own previous state. The fix is to keep a per-instance levelSound. I load it into LevelSound at the start of painting and copy the result back after the peak-hold line is drawn. I keep the static rather than dropping it because it is public and other code may still read it. Whether anything does still needs a look. After the change, the static holds the most recently painted meter's level, and I update its doc comment to say so.

The second problem is OnResize, which does nothing except call the base class. Size_Area stays at its initial 20×120 after a resize, so I set it from Width and Height before calling the base. MaxLevelSound already follows RectArea.Height on every paint. A test should paint two meters that have different values and check that each one decays on its own. It should also check that a resized meter uses the new area.